The SMTP settings object keeps two separate copies of each mail setting: one under the reader's names and one under the inherited Maildetail names. The reader copies values across once, right after loading. If either name is changed later, the two copies silently disagree. Each setting should exist once, so that both names always show the same value.

Today SMTPMailSetting declares HostName, SenderEmail, SenderEmailPassword, SenderEmailUserName and SMTPPort as their own auto-properties. The settings reader fills them from the row. It then mirrors them into the Maildetail members email, SMTPHost, Port, SMTPUserName and SMTPPassword, because the portal reads those names. The copy is a one-time snapshot, so any later assignment to one name leaves the other stale. Copy lines like these also have to be repeated anywhere else the object is built.

Rather than adding more copy code, I am making each of the five properties on SMTPMailSetting a pass-through getter and setter over its Maildetail counterpart. Then there is only one stored value. After that, the mirroring block in the reader is redundant and goes, while the DisplayName and DomainName assignments stay. DomainName keeps its own storage. Other code that relied on the snapshot behaviour probably needs a look. A test should set each name and read the other, in both directions, and check that loading from the table fills the Maildetail names.